The mesh-building loop in the CobraPrint code is hard to follow because its local names mislead. The variable called `nel` holds the node count of a layer and `nno` holds the element count, the reverse of what the names say. Others, such as `closedl`, `closedr`, `ns_minus`, `pre`, `ok` and `ok1`, say nothing about what they hold. Anyone checking the node numbering or the element totals has to decode these names first, and that invites mistakes. The names should say what each value is. Generated nodes, elements and counts must stay exactly the same.

For each input curve, the loop works out a per-layer node count and element count. The node count is `(nelx + nNode) * nNoexCross * nNodezCross`, or stations × nodes across × nodes up. The element count is `nelx * nElxFull * nElzCross`. Today the first is stored in `nel` and the second in `nno`. Then `nnodesOut` is incremented by `nel` and `nelOut` by `nno`. The totals come out right, but only because both names are wrong in the same way. The same inverted name carries into the connectivity block. There, `skip = nel / nNodezCross` and the wrap-around offsets `nel / nNodezCross` are really "nodes per height row", which is a node quantity. Someone reading `nel` there would reasonably think it is an element count, so I want to swap the two names everywhere.

The fix is a strict rename with no behaviour change. I swap `nel` and `nno` at every assignment and every use together, including the declaration. After that, `nno` is the node count used for `nnodesOut`, `skip`, the `node0`/`node4` row offsets and the closed-path wrap corrections. `nel` becomes the element count added to `nelOut`. A half-done swap is the real danger here, because it would quietly break the numbering. So I will search the rest of the file for any further reads of `nel` or `nno` beyond the blocks I am editing, and make sure each one is switched too.

The other names get the same treatment. `closedl` becomes `closed`, since it simply records `input[k].IsClosed`. `closedr` is in fact a count of open curves only; the nearby comment already says the reversal alternates among consecutive open paths. So `openCurveCount` is the honest name, and the `Math.Pow(-1, …) > 0` parity test reads better with it. `ns_minus` is the trial element length that shrinks by whole units until `ns` elements fit on the path, so it becomes `elementLength`. `pre` is the point offset by `ht` to one edge of the bead, so it becomes `edgePoint`. `ok` and `ok1` become `point` and `remappedPoint`.

While renaming `ok1`, I will drop its `new Point3d()` initialisation. It is passed as an `out` argument to `RemapToPlaneSpace`, which must assign it anyway, so the extra line does nothing. I will also keep the declaration order as `nno, nel`, to match the order they are computed.

I considered fixing only the `nel`/`nno` inversion and leaving the rest. But the others are equally opaque, sit in the same few blocks, and are purely local, so doing them together costs little. I will not touch the arithmetic itself, such as the whole-unit decrement of `elementLength`. Its behaviour for short paths is a separate question and would mix a logic change into a rename.

The edge cases are the branches that use these values conditionally. One is the closed-path wrap at `qq == ns * nElxCross - 1`, which subtracts one row of nodes. Another is the `k != 0` reverse path, which depends on the open-curve parity. Both must produce identical indices and orientations after the rename. A test should run a mix of closed and open curves, with reverse direction enabled, through the component. It should assert that `nnodesOut`, `nelOut`, the vertex list and every element's node indices match the values before the rename exactly.